The string setter reports false even when it has stored a text field's value. Callers therefore cannot tell a successful write from an index that has no string field. It should report true for the text fields it writes and false for all other indices.

In RTTI_object_set_string, the writable cases are 1, 3, 4, 10 and 12, for F_Alias, F_Parent_column, F_local_caption, F_local_font_face and F_local_font_styles. Each of them assigns Value and then breaks out of the switch. Execution then falls to the final return false, the same result that non-string indices return directly. The doc comment even describes this behaviour. The value is stored, but the result tells the caller nothing.

The simplest fix is to return true right after each assignment instead of breaking. Then only real writes report success, and the shared tail stays a false default. Tracking a flag and returning it at the end would also work, but the other cases already return inline, so inline returns match them. Index_in_array stays unused. I'll rewrite the doc comment too. A test should set each of the five indices, check for true and check that the field holds the value, and also confirm that an index such as 0 or 2 still returns false. I should probably check whether the sibling setters have the same break-then-false pattern.